The windows builder creates two full-screen backdrops, the shared one that closes the active panel and the message dialog's own backdrop. Each is built by the same three steps, which sit in two places. When the backdrop setup changes, both copies have to be edited and can drift apart. The two backdrops should come from one shared definition, and their behaviour should not change.

In BuildWindows, "Backdrop" and "DialogBackdrop" are made the same way. Each calls Ui.Img on canvas at 0, 0 with size 1242 by 2208, gets a fully transparent black color, and has its Image disabled so it stays hidden until a window fades it in. Only the name differs. After that the two uses part ways. The shared backdrop gets a Button added, and the dialog backdrop is assigned to dialog.messageBG. So the common part ends at the point where the Image is returned.

I'll add a small static helper that takes the name and parent Transform and returns the configured Image. The Button wiring and the messageBG assignment stay with each caller. I won't fold the Button into the helper, because the dialog backdrop doesn't get one there. I'll also keep the helper private to this class and not move it into Ui, since this hidden-backdrop setup belongs to these windows. Creation order stays as it is, so the sibling order on the canvas, and with it the draw order, doesn't change. That matters because the dialog backdrop has to sit below the dialog. A check should confirm that both backdrops still appear with the same names and size, start disabled with alpha 0, and that tapping the shared backdrop still closes the panel.